Card swipes on the employee query form sometimes produce the wrong order code. Any character whose key code differs from its typed character, such as punctuation, lowercase letters or numpad digits, comes through garbled. The form should capture exactly the characters the reader sends.

Right now HTFrmEmpQuery_KeyDown builds _strOrderCode by casting e.KeyValue to a char. That only works when a key code happens to equal the character. The comment there admits this holds just for digit and letter keys. Numpad digits come out as other characters. Letters are always uppercase, since key codes carry no case. Punctuation like a dash or a slash maps to unrelated characters. The Enter that ends a swipe, and other control keys, are keys too, so the cast lets them through. Swipe codes containing any of these get mangled.

I don't want to build a key-code-to-character table inside KeyDown. Instead I'll handle KeyPress, which hands over the actual typed character in e.KeyChar, already resolved for shift state and keyboard layout. KeyPreview is on, so the form gets these events even when a button has focus. KeyDown keeps its other work, the reset logic and stamping _dtInPutTime. It just stops appending anything. In KeyPress I skip characters that char.IsControl flags, which covers Enter and Backspace, so those never land in the code.

One thing to check is the order of events. KeyDown fires before KeyPress for the same key, so the reset and timestamp still run before the character is added. It probably also needs a look at how the Enter handling reads _strOrderCode, now that Enter's own character is no longer appended. A test should feed a mixed sequence through the form: lowercase letters, numpad digits and a dash, then Enter. It should assert the exact string that results.